An intraday ER cell whose symbol argument carries a provider prefix, such as "TOS;AAPL", shows nothing, because the data provider looks up the whole string as a symbol. Reports should accept the "PROVIDER;SYMBOL" form as well as a bare symbol and show the symbol's latest bar values.

GetData takes the string it receives and passes it straight to GetQuote. When ER hands over a definition such as "TOS;AAPL", no quote is keyed by that string, so GetQuote probably returns null and the cell is empty. The fix is to reduce the definition to the text after the first semicolon before the lookup. Taking the substring from IndexOf(';') + 1 also covers a bare symbol: IndexOf returns -1, so the substring starts at 0 and the symbol passes through unchanged. A null definition stays null through the null-conditional and reaches GetQuote as before. I am renaming the parameter to definition and updating the summary so the accepted forms are clear.

For now I only strip the prefix and do not check the provider name. I should still look at whether other callers pass bare symbols, and whether any symbol can itself contain a semicolon. The intraday report test should use "TOS;AAPL" and still show AAPL's latest close.